On the game-over detail screen, the battle gold line comes out too low. The ship bonus is taken off twice: once in the first calculation and again after it. Battle gold should be the total gold minus pet gold, then minus the ship bonus once, and it should never go below zero.

Right now battleGold starts as the total "gold" from _detail minus both shipGetGold and monsterAddGold, and that result is clamped at zero. The next statement then subtracts shipGetGold again and clamps a second time. The second subtraction carries the note that the ship bonus is no longer counted under battle gold and has its own line now. So the ship bonus was probably supposed to move out of the first formula, and it never did. With gold 500, ship 100 and pet 50 the screen shows 250 instead of 350.

The smallest fix is to drop shipGetGold from the first expression and keep the later subtraction, which already carries the comment explaining the ship move. Both clamps stay, so a large pet or ship value still gives zero and never a negative number. The explanatory comment and its worked example need to match the new numbers. A test should check 500/100/50 gives 350, and that totals smaller than the deductions give 0.